The student timetable report only produces pages for students who have a class that school year. A student with no class, or an id that matches no student, is silently left out, so the printout no longer lines up with the selection. Every requested id should get its own page, with an empty class when none is found.

Today GetAlunoRelatorio probably builds its pages from a join between the student and the class for the given year. Anyone missing from that join drops out of the result. An id with no Aluno row at all is lost the same way. The caller passes a list of ids and expects one page per id, in order. Fewer pages shift everything after them, and the count no longer matches the request.

I'll drive the pages from the requested id list itself, in the order given, and fill in student and class data where they exist. I won't filter the unmatched ids out up front. An enrolled student with no class keeps their name, and the class shows as empty. An unknown id gets a page with an empty class and the number 0. The test adds Duarte (id 4) with no class and also requests id 99. It asserts four pages, Duarte's name with "Turma: " empty on the third page, and "Numero: 0" on the fourth. It also keeps the existing checks on Ana's page.